The tree search windows each use their own names for the same search conditions: the free-text term, the "empty" existence check and the paused status. The pause values are spelled differently too. This window should use the same shared keys and pause value as the other windows, so the tree search handles its filters the same way everywhere.

This window builds a TreeViewSearchTask. It stores the trimmed search text under TreeViewSearchType.SearchKey. For the Empty option it stores a TreeViewSearchExist with ExistStatus 0 and Type EDataType.SeniorGolden under SearchExists. For the Pause option it stores EPause.Unusable under TreeViewSearchType.Pause. Sibling windows do the same job with their own names, such as Key, KeyWord, PhoneTag, ExistStatus, IsExist, EffectiveStatus and PauseStatus. Each of those is being moved onto a single set: Text, Exist, OnlineStatus and Pause.

Here I move the text onto Text and the existence filter onto Exist. I keep the Pause key and change the value to EPause.Pause. I am keeping this file's filter semantics and only changing names, so the ExistStatus 0 and SeniorGolden payload stays as it is, and so does the All branch that adds no status condition. Whether EPause.Pause keeps the meaning Unusable had here still needs a look. So does the search handler that reads these keys, since it has to recognise the new names. A test should build the task for each radio option and check two things: which keys are present, and that each holds the expected value. In particular, Pause should hold EPause.Pause, and All should produce only the Text entry.